The sound calibration code still refers to the old bilateral member of the Side enumeration and imports a settings namespace it does not use. The calibration code must follow the renamed Side members so it builds, keeping bilateral fittings measured on one ear as before.

The sound calibration code switches on the fitting's Side in two places. When it picks the active side for a bilateral fitting, it prefers the left ear if that ear is not simulated and supports SoundView, and otherwise falls back as its comment describes. When it stops real time, it treats Left and the bilateral case the same and calls StopRealTimeForSoundCalibration for the left side. Both switches name Side.BiLateral. Other code now uses Side.Binaural, and the DataLogging tests use it too, so I rename the case labels to Side.Binaural and leave the branch logic alone. Nothing else in the calibration flow changes.

I also drop the unused Zenrovio.Framework.Settings using, matching the cleanup of unused imports elsewhere. Other callers of the old names, such as GenericBinaural, Neither and Unknown, are being renamed in their own files. The build needs a look for any remaining references. A test should pin down that a binaural fitting selects the left ear when it qualifies and that stopping real time then targets Side.Left.